Several methods in this class create a new, empty list or DataSet and then overwrite it on the very next line with the value returned by a call. This happens for the workflow node lists taken from `msFlowNodeList`, for the department users from `GetUserInfoByTypeId`, for the audit workflows from `GetAuditPrv`, and for the DataSet from `ExecuteDataSet`. Each object is allocated only to be thrown away, and anyone reading the code could think the empty collection matters. The code should declare each variable directly from the call that supplies its value. Behaviour must stay exactly as it is now.

Right now, in the work-item row building, in the dept-user lookup, in the paper-type audit setup and in the query method that ends with " ORDER BY B.ASM_B3_40 DESC", the code does the same thing. It declares a local with `new List<...>()` or `new DataSet()` and then assigns to it straight away from a method call or property: `thisMswf.msFlowNodeList`, `mySysCommon.GetUserInfoByTypeId`, `WfInferface.GetAuditPrv`, `DataAccessor.ExecuteDataSet`. The first object is never used. Nothing is read between the two statements, so that allocation is pure noise.

My fix is to join each pair into a single declaration that starts from the call's result. For the DataSet method, the local was only there to be returned, so I return the `ExecuteDataSet` result directly. I'm not adding null-coalescing or other defensive handling. It could look like the throwaway empty list was a guard against null, but the old code overwrote it before it was ever read. If a call returns null, `mfnList.Count` or the `foreach` over `subUsers` fails the same way before and after. Changing that would be a change in behaviour, and it belongs in a separate task. I keep `var` out and keep the explicit types so the style matches the surrounding code.

No other file needs to change, because every edit is local to its method body and leaves signatures and return types alone. A test should check that these paths still behave the same. The current workflow id and status fields should be set when the node list is non-empty. The dept-user id string should be built from the returned users. The audit flag branch should still run. The query method should return the DataSet that `ExecuteDataSet` produces.